The ServiceHost example's ProgramLink client only covers starting the linked program through the LinkedProgramService. It never shows IrwLauncher attaching to a program that is already running, so ConnectToApp, ConnectToAppA and GetServerObject against a running ProgramLink server go unexercised. The client should show this attach: a refused attach by an unmatched client id, an accepted attach after the server compares the client's data, and the server object handed out. The test should pin all three down.

Today ProgramLinkJoinTests runs ServiceHost with "4711 10203 2026 /daten/kanzlei". It only asserts the ProgramLinkStart line and that the linked program connected. After CreateConnection, the client stops. I want it to go on and attach through IrwLauncher to the program now running, as a real client would. First ConnectToAppA by client 10203 should be refused and print False. Then ProgramLinkCompareOB, which the server answers by matching client and year, should print True. ConnectToApp should then succeed, and GetServerObject should return an object whose type name is ProgramLinkServer. Afterwards ProgramLinkServer.DisconnectAll ends the server.

To reach that in-process, CreateInProcess should go through the class factory's CreateInstance rather than building the server directly. That way the attach gets the same instance COM would hand out. The classifierRot config getters must also read an unset attribute as Guid.Empty instead of failing to unbox null, because the attach probably reads them. The test pins the exact sequence of lines after stripping carriage returns: CompareOB, then ConnectToApp = True, then GetServerObject naming ProgramLinkServer. I also update the class summary to name 011 ConnectToApp and GetServerObject.